The sprite type that draws a line of text has a short, unclear name, VB, so code that takes, converts or releases text labels is hard to read. It should be called TextLabel everywhere it is used, without changing any behaviour.

In this file, a taken sprite (the Take struct) converts implicitly into TB, VB or NB. Each conversion takes an item from that kind's pool, and a VB comes from Lines. The parts class also has CreateLabel, which returns a VB taken from Lines, and an A(VB) overload that releases one back to Lines. The type name says nothing about what it is, and the doc comment on Take repeats it. I am renaming the type itself rather than adding a using alias, because an alias would leave two names for one thing. So the conversion operator, CreateLabel's return type, the release overload and the comment all change to TextLabel. The pool name Lines and the logic stay the same.

The release overloads remain A(TB) and A(TextLabel), two distinct types, so overload resolution does not change. Every other user has to follow: label fields, return types like get_A, and constructors. The font type FV in those same signatures is probably worth renaming to FastFont in the same pass. A build is the main check. A test should confirm that converting a Take to TextLabel still draws from Lines and that releasing it returns it there.